The TCP client wrapper's event handlers use auto-generated parameter names like arg3 and obj. One handler also carries an "Act" prefix that does not match the TcpClient field it is attached to. Readers have to work out what each argument is. The handlers should have descriptive names that are consistent with the other TCP server and manager classes, with behaviour unchanged.

In this class the ClientInvalidEvent handler is named ActTcpClient_ClientInvalidEvent, but it is subscribed on TcpClient. Its parameter is called obj. The UnBufferedReceiveDataEvent handler takes a MyTcpClient named arg3, and when HaveDisposed is set it calls Dispose on that object. Those are IDE-style placeholder names. They hide the fact that the argument is the sending client, and they make the Dispose call read oddly. I'm renaming the handler to TcpClient_ClientInvalidEvent so it matches its sibling TcpClient_UnBufferedReceiveDataEvent. Both MyTcpClient parameters become client.

The same cleanup is going through the other server and manager classes, where arg1 and arg2 become server, args, bytes, sessionKey, msg and isException. That keeps the naming uniform across the layer. Both handlers are private and the subscription is updated at the same time, so nothing outside this class should need to change. Still, I'll build the project to confirm no other reference to the old handler name remains. Behaviour is untouched, so compiling cleanly and the existing tests passing is enough; no new test is needed.